The FTDI enumeration code stores the device's location into a variable called uniqueId and then opens the sensor by location with it. The name hides what the value is and makes the open-by-location call look wrong. Rename it so readers see a location ID being used.

Right now the device-info query for each enumerated FTDI device returns flags, device type, device ID, a value named uniqueId, the serial number and the description. That uniqueId is then passed straight to FT_OpenEx with FT_OPEN_BY_LOCATION, under a comment that says "Open sensor at LocID". So the value is really the location ID. Calling it uniqueId suggests a serial-style identifier, which makes the open call look like a mismatch and invites someone to "fix" it wrongly. I'm renaming the local to locationId rather than switching to open-by-serial. Location-based opening is what the code means to do, and serial numbers are already available separately.

This is a rename only. Both uses sit inside the same loop body, and the out parameter position doesn't change, so behaviour is identical. I'm doing similar naming cleanups elsewhere (the prompt variable, the command parameter). No new test is needed beyond checking that enumeration still opens sensors.